Changing the assets folder from the Assets menu misbehaves. Cancelling the save prompt still opens the folder dialog and goes ahead anyway. Cancelling the folder dialog, or not actually switching folders, leaves the data without a reload. Cancelling the prompt should leave everything as it was. Any other outcome should end with the current folder's data loaded.

Today Assets_Click calls LoadDB(True, True) and ignores its result, then shows the FolderBrowserDialog. LoadDB(False, False) runs only inside the innermost branch, after an OK result and the further condition that guards the path update. So a cancelled save prompt does not stop the handler. Probably LoadDB(True, True) also saves or drops the loaded data, so cancelling the folder dialog, or taking the branch where the folder is kept, leaves the in-memory data unloaded or stale. LoadDB returns a string, so I will exit the handler when it is not "OK".

I will then move LoadDB(False, False) after the Using block so it runs on every path that got past the prompt. It then loads either the new folder or the unchanged one. I prefer one call at the end over a call in each branch, because no exit path can then miss it. Inside the branch, a missing ESCVbase.<language>.xml is still only reported by SendStatusMessage and the load still happens. Other callers of LoadDB(True, True) probably need a look for the same ignored cancel.

Tests should cover four cases. Cancelling the save prompt shows no folder dialog and changes neither data nor path. Cancelling the folder dialog reloads the data from the old path. Picking a new folder loads it exactly once. Picking a folder without the bank file reports it and still loads.